The shared LocalMode and Proxy code has been renamed into the SmartPosPro namespaces. This Setting designer form still imports them from the old SmartPos namespaces, so it no longer compiles against those libraries. It should build again without any change in behaviour.

This designer form sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Setting.Designer. It pulls in LocalMode.DllAPI and three Proxy namespaces (Setting, Setting.Pos.API and SystemParm) through SmartPos-prefixed using directives. Those library namespaces have moved under SmartPosPro, as the BarScale proxy now declared in SmartPosPro.Proxy.Setting.BarScale suggests. So the old imports no longer resolve, and the types this form uses from them cannot be found.

The fix is to retarget only those four usings to SmartPosPro. The form's own namespace and the Modules.Setting.Common import stay on SmartPos, because the Modules layer keeps its name in the sibling files too. I won't add aliases or fully qualified names. The sibling designer files simply swap their usings, and I'll match that. I still need to check that every type used from DllAPI and SystemParm exists under the new roots, since any that didn't move would break the build. The real test is a clean build, after which the form should behave exactly as before.